The situations view no longer builds. Its code-behind still reaches for phase transitions through the `EltaNixClass` data-access namespace, and that namespace is no longer part of the application. Data access now belongs to the application itself. The view has to load the allowed phase transitions (`PreberiPRT_S_Faza_Prehodi`) from there, both for the phase combo and grids and for the status buttons. Nothing should change in how it behaves. Until this is fixed the project cannot compile, and users cannot move situations between phases.

The view's code-behind fills `lPRT_S_FazaGrid` and `lPRT_S_FazaVGrid` on the `SituacijeViewModel` by calling `EltaNixClass.DataAccess.PreberiPRT_S_Faza_Prehodi`. It passes a phase id and the caller tag "Sit, " + `App._FrmVirov`. This happens in four places:
- the branch that loads transitions for the current `ids_Faza`;
- the block that fills the buttons the user can move to from the current phase;
- the `stDok == 1` path, which loads phase 610 and binds it to `comboFaza` with `DisplayMember` "Opis";
- the status-change handler, which reloads both lists from `args.NewValue` after `SpremeniStatusSituacije`.

The data-access code now lives in `public static partial class DataAccess` in the `EltaNix` namespace. The fully qualified `EltaNixClass` path therefore points at nothing, and the file cannot compile.

The simplest fix is to drop the qualifier and write `DataAccess.PreberiPRT_S_Faza_Prehodi`. The view sits in `EltaNix.Views`, so name lookup walks out to `EltaNix` and finds the class without any using directive. I could add a using alias or keep an `EltaNixClass` shim namespace that forwards calls. Both would keep a dead name alive, and the other views are being moved to direct references the same way. The popisi view already calls `DataAccess.IsTextHTML` unqualified. So I'll match that rather than invent indirection.

Things I still need to verify:
- `EltaNix.Views` must not contain its own `DataAccess` type. If it did, it would win lookup over `EltaNix.DataAccess`.
- The new class must expose `PreberiPRT_S_Faza_Prehodi(int, string)`.
- Its return type must still be assignable to both grid properties, because the code checks `.Count` and binds the result as an `ItemsSource`.

The caller tag depends on `App._FrmVirov`, which is being made a constant on `App` with the value "EltaNix". The string passed becomes "Sit, EltaNix", and I should check that the query in `DataAccess` expects that form.

A test should pin down four things:
- For a given phase id, the view model's lists are populated with the same transitions as before.
- The `stDok == 1` path still loads phase 610 into the combo.
- After a status change, both lists reflect `args.NewValue`.
- An empty or null result still skips the branch that fills the grid, as the null and count check requires.